PaperSky can only be played with a connected gamepad today. On a machine with just a keyboard, player one cannot move through menus, confirm, cancel, pause or fly, and the game is effectively unplayable. The keyboard should drive player one the same way a pad does: Space to confirm, Enter to start, Escape to back out, X and Y for those buttons, and the arrow keys for the d-pad. Pressing keys must not make the game think a pad is connected, and a real pad must keep working alongside the keyboard.

Right now InputState's update loop reads only gamepads. For each player index it copies CurrentGamePadStates into LastGamePadStates, reads the new pad state, and sets GamePadWasConnected once a pad reports connected. Nothing reads the keyboard, so with no pad plugged in, player one's state never has a button down. The rest of the game reads these pad states, probably through press checks that compare Last against Current.

I would rather not add keyboard checks at every place that asks about a button. Instead I will treat the keyboard as part of player one's pad. I'll keep two tables side by side, PadKeys and PadButtons, with each key next to the button it presses. Escape appears twice so that it sets both B and Back, and either cancel path works. After reading the pad, a helper WithKeyboard ORs together the buttons for every key held down, adds whatever the pad already has pressed (found by walking Enum.GetValues of Buttons), and builds a new GamePadState. That new state keeps the pad's thumbsticks and triggers. When no mapped key is held, the helper returns the pad state exactly as it was, so a keyboard at rest changes nothing the pad reports.

Order matters. The merge runs after the loop's connection check, so holding a key never sets GamePadWasConnected. It is also stored in CurrentGamePadStates[0] so that next frame's copy into LastGamePadStates includes it, and key presses and releases are detected just like pad buttons. I'll also keep CurrentKeyboardStates and LastKeyboardStates arrays, allocated in the constructor next to the pad arrays and rolled over in the same loop. Every slot reads the same Keyboard.GetState(), but only slot 0 is merged into a pad. Player two still relies on its own pad.

A test should check these cases. Space alone, with no pad, shows as Buttons.A down for player one and newly pressed for one frame. Escape sets both B and Back. A key held together with a pad button reports both as down. Player two's state is unchanged by keys. GamePadWasConnected stays false when only the keyboard is used.